The multi-tag viewer's property lookup does not build. It asks for the `ShowOnMultiTagViewer` attribute by a type name that does not resolve. The Graphics project needs to compile again, and the viewer should keep showing only the tag properties that are marked to be shown.

The loop walks a tag's public instance properties in reverse reflection order. For each one it asks `WPFHelpers.Controls.AttibuteHelpers.GetCustomAttribute` for the `ShowOnMultiTagViewer` attribute. It skips the property when the attribute is missing or its `Show` flag is false. The problem is the generic type argument: `ConfigSuite.AttributeHelper.ShowOnMultiTagViewer` probably does not exist under that name. The class most likely follows the usual convention and is declared as `ShowOnMultiTagViewerAttribute`. The C# shorthand that drops the suffix only works inside attribute brackets, not in a generic argument, so I have to spell out the full class name. Renaming the class instead would ripple into every place it is applied, so fixing the reference is the smaller move.

The surrounding work fixes similar stale references elsewhere in the project, such as enum member names and type paths. This line is one more of the same kind. The filtering logic does not change. A test should check that a tag property marked with `Show` true appears in the viewer, while properties that are unmarked or marked false are skipped.